The private helper in minigameGenericButton that checks the optional tokenCheck precondition is misspelled "ckeckTokenCheck". The misspelling makes the method awkward to search for and to read next to the tokenCheck fields. The method should carry a correctly spelled name, and the button's behaviour should stay exactly as it is.

The helper returns true when tokenCheck is empty. It also returns true when GameKeys.Valuei(tokenCheck, "value") equals tokenCheckVal. It is called from the hit handling, together with the instance-ID match and the requirement that the button's own token value is 0. The only problem is the typo "ckeck". I rename the method to checkTokenCheck and update its call site in the same condition. The body, the short-circuit order, and the nomore and ripetibile handling stay as they are.

Since the method is private, that call site is probably the only reference. Still, I should search the project for the old name, for example in a string-based SendMessage or Invoke call, before assuming nothing else uses it. No new test is really needed beyond confirming it compiles. If there is coverage, it should show that a button with an empty tokenCheck still fires, and that a mismatched tokenCheckVal still blocks it.